The front office GUI no longer compiles against the newer Avalonia UI release the project is moving to. In this window, the code that switches between counting, dispose and summary modes, and the helper that finds a control's next sibling, still use APIs from the older framework. Those include the removed `RemoveAll` on class lists, the `IControl` interface, and `Parent` being a visual that can be searched directly. I need this window to build and behave as before on the new version, so the upgrade can go ahead.

Right now the three mode handlers mark one of CountingModeButton, DisposeModeButton and SummaryModeButton "Active" and call Classes.RemoveAll() on the other two. The counting and dispose handlers also walk ScrollViewer.Parent.GetVisualDescendants() to show or hide every control tagged "Rolls". GetNextSibling takes and returns IControl and casts the found child to IControl. The newer Avalonia drops the IControl/IVisual interfaces in favour of the concrete Control and Visual classes. It also removes RemoveAll on Classes and narrows what Parent is typed as, so none of these lines compile.

I will keep the fix minimal and mechanical. Classes.Clear() gives the same effect RemoveAll had: every class is removed and the other buttons lose "Active", while the chosen one gets it. The descendant walk needs ScrollViewer.Parent cast to Visual so the GetVisualDescendants extension still applies. If the parent weren't a Visual the cast would throw, but in this layout it always is a control. GetNextSibling switches to Control throughout, and the lookup logic stays the same. It still returns null when the control is last, is not found, or its parent is not a Panel. I could rewrite the walk to avoid Parent entirely, but that would change behaviour during what should be a pure migration.

The same migration reaches other windows too. There are `Items` to `ItemsSource` on ComboBoxes, `Children.RemoveAll` to `Clear`, and casts of `Parent` to `Control`. Any caller of GetNextSibling that passes or expects IControl probably needs retyping as well. Tests should check that toggling each mode leaves exactly one button with "Active". They should also check that "Rolls"-tagged controls are visible only in counting mode, and that GetNextSibling returns the following child or null at the end of a Panel.